The distance between track points comes out wrong. The latitude-only "equator correction" is being applied to the longitude, and latitudes and longitudes are swapped in the great-circle formula. Distances should be correct so that totals and speeds derived from them can be trusted.

The function turns dLat1 and dLat2 into radians, and probably does the same to the longitudes just above. It then subtracts 0.0033597588100890844·sin(2x) from dLng1 and dLng2. That factor is a flattening-style term that converts geodetic latitude to geocentric latitude, so it belongs on the latitudes. The spherical law of cosines, cos(φ1)cos(φ2)cos(λ1−λ2) + sin(φ1)sin(φ2), is likewise written with the longitudes in the cosine/sine slots and the latitudes in the difference. The fix is to swap the roles. The correction goes on dLat1 and dLat2, and dParallel uses the latitudes' cos and sin together with the longitude difference. A rewrite to haversine is possible, but swapping keeps the existing NaN and zero guards and the code that follows.

Edge cases stay as they are. When dParallel is 0 or the square root gives NaN, as it can for identical points where rounding pushes dParallel past 1, the function still returns 0. A test should check a known north–south step, for example 0.0005° of latitude at 35°N, which should come to roughly 55 m. It should also check that a pure longitude step shrinks with cos(latitude).